VariableRef_t and RecordItemRef_t are two menu entry types that describe the same thing beside their reference: display format, gradient, offset, unit code, access right restriction and an optional button. Today each type declares these properties on its own, and both read and write them from XML through static helpers that sit on RecordItemRef_t. RecordItem_t parses the access restriction with its own inline code. Any fix to display or restriction handling has to be made in several places, and the two entry types cannot be handled through one common type. I want them to share one definition of this data and its XML reading and writing, with the XML they produce left unchanged.

At present VariableRef_t and RecordItemRef_t both derive directly from MenuItemBase_t. VariableRef_t declares AccessRightRestriction, DisplayFormat, Gradient, Offset, UnitCode and presumably Button. RecordItemRef_t declares all six again. Parsing goes the same way in both constructors: build a ProcessDataInfo_t from the node, copy its four display values, then call RecordItemRef_t.ParseRestriction and RecordItemRef_t.ParseButton. Writing goes through the static RecordItemRef_t.AppendRefAttributes, which takes ten parameters because every field is passed in separately. VariableRef_t therefore depends on static helpers that live on a sibling class, and the programmatic constructors of both types set the same defaults: a new DisplayFormat_t, Constants.DefaultGradient and Constants.DefaultOffset.

The cause is that the shared part was never given a type of its own, so the second class borrowed the first one's statics. I plan to add an abstract VariableRefBase_t that derives from MenuItemBase_t and holds the six properties. It gets a protected ParseRefAttributes(node) for reading, a protected AppendRefAttributes(xDoc, node, version, namespaceUri) for writing, and a protected constructor that sets the three defaults. Both sealed classes then derive from it and keep only what differs: the variable ID and the referenced variable, and for RecordItemRef_t the subindex and record item. Once the shared methods are instance methods, the ten-parameter signature goes away.

I could instead keep static helpers on a separate utility class. That would still leave the duplicated properties in place and give callers no common type, so the base class fits better. ParseRestriction stays internal static on the base class because RecordItem_t needs it too. RecordItem_t is not a menu item, so it calls the static helper instead of inheriting from the base. Its inline attribute lookup becomes VariableRefBase_t.ParseRestriction(recordItemNode).

Edge cases. Moving the defaults into the base constructor changes when they are set on the parsing path: they now apply before ParseRefAttributes runs and are then overwritten by the ProcessDataInfo_t values. Before, the parsing path did not set them first. The end result should be the same, assuming ProcessDataInfo_t always supplies values. The button search folds into ParseRefAttributes as a loop that takes the first Button child and breaks, so only the first button counts, as before. If the node has no button, Button is not assigned by the parse. It keeps whatever the base constructor left, which is null because the constructor does not touch it. When AccessRightRestriction is null, or its ToXmlAttribute returns null, no attribute is written. The order of output stays the same: display attributes first, then the restriction attribute, then the button child.

Other code still needs checking. ParseRestriction, ParseButton and AppendRefAttributes on RecordItemRef_t were internal, so other code in the assembly may call them. I have to search for callers of the removed ParseButton and of the old AppendRefAttributes signature. The [Serializable] attribute goes on the new abstract class as well, so binary serialization of the derived types keeps working.

Tests should round-trip both element types through parse and ToXmlNode. They should cover a restriction attribute, a Button child, a unit code, and a non-default gradient and offset, and check that the output attributes and child are identical to before. A separate check should confirm that the programmatic constructors still produce the default DisplayFormat, gradient and offset. RecordItem_t should still pick up its access restriction when the attribute is present and leave it null when it is absent.